In each source settings form, the code that shows or hides option panels repeats the same selection test once to set visibility and again to size the form. The two copies can drift apart, and anyone tidying it might size from the panels' Visible flags instead, which is wrong before the form is shown. Visibility and height should come from one decision.

Right now the form sets _search_panel.Visible when _source_combo.SelectedIndex is 4 and _category_panel.Visible otherwise. It then tests SelectedIndex twice more to take the hidden panel's height off _original_size.Height. The result is correct, but the condition is written four times. The obvious tidy-up would be to test _search_panel.Visible when working out the height. That breaks in a subtle way: Visible reads false until the form is actually shown. So if this runs during setup, both panels would look hidden, both heights would be subtracted, and the form would come out too short.

I'll work out the choice once as a local boolean, use it for both the visibility and the height, and add a comment explaining why the height doesn't use Visible. An index of -1 counts as "not search", the same as today. The other settings forms have the same pattern with their own panels and conditions, including the Unsplash-style compound collection rule and the album refresh button, so they get the same treatment. A test should check that, both before and after the form is shown, the height is the original minus exactly the hidden panels' heights for each source index.